In the inbox message parser, the local variable holding the message's "source" token is named rssMessageSource. That name suggests an RSS source, which this code has nothing to do with. Rename it so the parsing reads clearly, with no change in behaviour.

The parser reads the "source" token only when a "message" object is present. It then reads that token's "type" and, for "musicartist", builds Source through Artist.FromJToken. Any other type leaves Source null. The variable is called rssMessageSource, but nothing in this logic relates to RSS, and the name hides what it really is: the raw JToken for "source". Calling it sourceToken matches messageSourceType beside it and says it is a token, not a parsed source. This fits the other naming tidy-ups I'm making elsewhere, such as relationTypes becoming relationType and TimeRemaining becoming Milliseconds.

This is only a rename. The null checks, the "musicartist" comparison and the ParseLinks call stay exactly as they are. The variable is local to this method, so nothing else needs updating here. Existing tests should still pass unchanged. They ought to cover three cases: an artist source gives an Artist, a non-artist type gives a null Source, and a missing message gives a null Source.